Every preset test in the script tests builds its own temporary folder with a PreconfiguratiCAD subfolder and writes a .cpre file before asking FrmCad to create the preset. The same four setup lines are repeated in each test. The variables test also checks the variable list and descriptions on a dcScript it constructs itself, not on the script the form actually used, so it does not prove that the dialog reads them correctly. I want the preset setup in one place, and I want the variable assertions made against the script the form used.

Right now the CreaPredefinita helper takes a folder and a preset name. It opens FrmCad on an empty drawing with that folder, finds lstViewPreconf, selects the script, presses "Crea predefinita", optionally runs an edit callback on the dcScript, and returns the shape string. Each caller has to prepare the folder first. PresetWithSubtractLeavesTheFirstMinusTheSecond, PresetUnionKeepsEveryHoleOfTheResult and VariablesAreListedAndChangeTheGeneratedSize all repeat the same steps: TempDir, combine with "PreconfiguratiCAD", CreateDirectory, then WriteAllText of name & ".cpre". The only parts that differ are the name and the script text.

The simplest fix is to change the helper's signature to take the name and the script text, and have it create the temp folder, the subfolder and the file itself. Only the variables test uses the folder for anything else, building its own dcScript from the file. None reuses a folder across two presets or checks the file afterwards. So nothing is lost by hiding the folder, and each test can shrink to a single expression that imports what CreaPredefinita returns. I could instead add a separate WritePreset helper and leave the folder parameter in place. That keeps an extra step in every test for no benefit, so I prefer to fold it in. If a later test needs several presets in one folder, the signature can grow then.

The variables test has a second problem. It builds `New dcScript(file)` on its own and checks GetVariables, GetDesc("L") and GetDesc("H") on that object. This only shows that the dcScript constructor parses !VAR lines. It says nothing about the instance FrmCad builds when the user selects the preset in the list. The test already captures that instance through the edit callback into `used`, and it checks GetDefvalue and GetValue on it. It makes sense to move the list and description assertions onto `used` too. Then one object carries all the checks: variables in declaration order {"L", "H"}, "Lunghezza" as the description of L, the variable name as the fallback description of H, default "100", and the value "300" after SetValue. Because the test no longer needs the file path, the separate construction can go.

There is one ordering detail. `used` is only assigned inside the callback, so the variable assertions have to come after the CreaPredefinita call, not before it as they do now. If the form never invokes the callback, `used` stays Nothing and the assertions fail with a null reference. That is an acceptable, loud failure for this test.

The script text stays exactly as it is in each test. That includes the vbLf line endings in the subtract and union cases and vbCrLf in the variables case, so mixed line endings are still exercised. The expected values also stay the same: the subtract and union areas, the two hole rectangles, and width 300 and height 40 from H/2 with H set to "40+40". The comment about H being an expression stays with that test.

Nothing outside this test class should need to change for this. I only need to confirm that no other test in the project calls CreaPredefinita with the old folder-first signature. Once the refactor is done, these tests should pin down the boolean results of !SOTTRAI and !UNIONE through the dialog, and the full variable metadata as seen by the form's own dcScript.